In the Diablo2 page's play flow, the result of the update check is stored in a variable named as if it meant "game opened". It really means the files are up to date, which misleads anyone reading the launch logic. The names should say what the values hold, with the behaviour left exactly as it is.

Right now both calls to vm.gamesService.ChecarUpdate write into jogoAberto. In the repair/update branch the method never launches the game, and the comment says so. The value only decides whether Status becomes Atualizado and IsCorrupted is cleared. In the normal path it sets Atualizado or Desatualizado and gates ExecutarJogo. So the name is wrong in both places. In the first branch the value is used once, so I can test the awaited call directly in the if. In the second it is used twice, so a local named atualizado fits.

I need to check where jogoAberto is declared and whether anything else reads it. If it is a field or an earlier local with other users, I must not leave it stale or unused. The same kind of cleanup applies to the directory-deletion loop in the service, which names a DirectoryInfo `file`. Calling it `pasta` matches what it is. None of this should change behaviour, so existing tests for status and launch transitions should pass unchanged.